The synthetic report of issue-document specifications has two printing faults. When the user picks the option for documents that are dispatched but not yet confirmed, the fourth title line prints "????" instead of a proper description. Also, after each workstation's income and expenditure totals are printed, pages overrun: the page-break logic does not account for those two totals lines, so text runs past the configured page length. The title should describe every document option correctly, and page breaks should respect the page length so printed reports stay readable and paginate properly.

The fourth header, v_Nagl4.Linia_wydruku, is built from a chain of conditionals on ve_Dokumenty. "W" gives "Dla wszystkich dokumentów", "Z" gives the posted-to-records text, and "P" gives "Dokumenty potwierdzone niezaksięgowane". The next branch tests "P" again before yielding "Dokumenty zadysponowane niepotwierdzone". That branch can never be reached, because any "P" is already caught one step earlier. Every other value, including the one meant for dispatched-but-unconfirmed documents, falls through to "????". It is a copy-paste slip. The missing code is probably "N", and I still need to check that against where the option is entered or validated. I am not going to reorder or restructure the chain. Changing the literal in the last test to "N" is the smallest fix, and the text and the fallback stay as they are.

The second fault is in the block that finishes a workstation. It appends two report bands to IOWydruk, one with the opening and current income totals for the workstation (v_PRZ_OPR_STAN, v_PRZ_BIE_STAN) and one with the expenditure totals (v_ROZ_OPR_STAN, v_ROZ_BIE_STAN). It does not advance parent.parent.vs_Nr_linii. The check that follows compares vs_Nr_linii + 2 against vs_Dlug_strony.DL_strony_wydruku, so it works from a line count that is two short for every workstation closed on the page. Several closures add up, and the page overflows before any break is triggered.

I could make the later check more conservative, but that would be guessing at an offset and would misbehave when the count happens to be right. The counter should reflect what was actually written. So I add 2 straight after the two Append calls, one per printed line. This assumes each of those bands takes a single line. The other places in this class that append bands and bump vs_Nr_linii should be compared to confirm that convention. I should also check whether any other totals block, for plant or grand totals, has the same missing increment.

A test should run the report with the "N" option and check that the fourth title reads "Dokumenty zadysponowane niepotwierdzone", while "W", "Z" and "P" still give their own texts and an unknown value still gives "????". For pagination, the test needs data with many workstations, each with few rows. No printed page should exceed DL_strony_wydruku lines, and a page break should come exactly when the next two lines would cross the limit.